The viewer's Device is now a paint target (window, bitmap, metafile, printer, cache and so on), not a GDI or GDI+ choice. This control still tests for GDI and GDI+. It should overlay transparently only when the viewer paints its own window.

Right now canTransparentDraw and the early return in the notification handler both compare GIS_Viewer.Device with DRAROVEL_Device.GDI and DRAROVEL_Device.GDIPlus. The enum has been redefined as a set of paint targets, so those members no longer exist. The drawing kind now lives in DRAROVEL_GdiType, which only has gisGDIPLUS, so a GDI-versus-GDI+ test no longer says anything useful. What the check really needs to ask is whether the viewer is drawing to the screen surface this control overlays, and that is gisDeviceWindow.

The scale control also accepts gisDeviceBitmap. I keep this control to the window alone, because its comment speaks of the viewer's own painted surface. I'll probably revisit that if bitmap overlays turn out to be needed. Both sites must change together, or the handler and canTransparentDraw would disagree. A test should pin down three things:
- Transparent drawing is allowed for gisDeviceWindow.
- It is refused for gisDeviceBitmap, gisDeviceDC (printer), gisDeviceMetafile (preview) and the ghost devices.
- It is still refused while printing, when the viewer is empty, or when FTransparentForceRefresh is set.